RemoveKIA in ActivCounterSet is hard to follow because its two locals have generic names, `flag` and `list`. A reader can't tell what the returned boolean means or what the collection holds. Rename them so the method reads clearly: the list is the counters killed in the hex, and the result says whether any of them belonged to the active side. Behaviour must not change.

RemoveKIA walks a hex's axis, allied and neutral counter collections. It gathers every counter marked bIsKIAed into a local `list`; for neutrals it only takes non-infantry ones. Whenever a gathered counter's Fraction equals world.ActiveFraction, it sets a local `flag` to true. It then loops over the gathered counters, handles gun-manning cases and calls KillCounter on each, and finally returns `flag`. The logic is fine, but the names hide intent. The return value is really "did the active side lose something here". A caller reading the signature, or someone skimming the body, has to trace every assignment to learn that.

I'll rename `flag` to `bActiveSideKilled` and `list` to `aKilled`, following the file's existing prefix habits: `b` for booleans, as in bIsKIAed, and `a` for collections, as in aAxisCounter. I'm keeping this to a pure rename rather than restructuring, for example merging the three nearly identical loops. That would risk behaviour drift, since the neutral loop has the extra infantry exclusion. Every use of both locals must be updated, including the final foreach and the return. Nothing outside the method changes because these are locals. Any test only needs to confirm the same return value and killed counters as before.